Weapon classes identify themselves and their sound group with bare integers such as 100 and 3. Nobody can tell which weapon or sound these numbers mean, and they must match the spawner calls by hand. The codes should read as named weapons and sound groups, with their values unchanged.

This class is the dragon's fire-ball projectile. Its constructor sets name to 100, and StartUp sets name to 100 again and nameSound to 3. The enemy that fires it passes the same 100 to weaponManager.Add. Many other weapons use 3 for their fire sound. None of these numbers says what it means, so a typo or a mismatch between the spawner and the weapon would go unnoticed. The project already has named enums for this: Armi for weapons and WeaponAudioData for sound groups. Because name and nameSound are ints, I cast the enum members rather than changing the field types, which would ripple through every weapon and the manager.

Here name becomes Armi.PALLA_DRAGHETTO and nameSound becomes WeaponAudioData.Fuoco. The integer values must stay identical, so I still need to confirm PALLA_DRAGHETTO equals 100 and Fuoco equals 3. A test should check that the enum values match the old literals and that the dragon spawn still produces this weapon with fire audio.